Selector controls subscribe to the static all-track settings event for their whole lifetime. A selector that has been taken off the page is therefore still reachable from that event. It cannot be collected, and it keeps reacting to setting changes. Selectors should respond to the setting only while they are on the page, and should respond again when they are put back.

Today both selector constructors, VideoSelector's and the other selector's, attach AllTrackSettingsUpdated to Settings.AllTrackSettingsUpdated right after InitializeComponent and never detach it. Because the event is static, every selector ever created stays referenced. VideoSelector even has a finalizer, which is pointless while the event pins the object. A removed selector also keeps rewriting the item's selection, such as item.SelectedVideos, when the setting fires. I intend to subscribe in Loaded and unsubscribe in Unloaded. Unsubscribing in the finalizer would never run. IDisposable would need every owner to call it. Weak events would add machinery. Loaded and Unloaded also cover re-adding a control: it resubscribes. Loaded can fire more than once, but it is paired with Unloaded, so handlers should not pile up. That is worth keeping in mind.

The existing test should pin this down. It takes the card's VideoSelector out of its parent Panel, waits until IsLoaded is false, and fires Settings.InvokeAllTrackSettingsUpdates. It then asserts that item.SelectedVideos is the same instance as before. Next it puts the selector back, waits until it is loaded, fires the event again, and asserts that the selection has been replaced.